In the test race scene, the start line is the first checkpoint in the list, and every checkpoint has the same rotation. Because of that, a lap does not end where a real track's lap ends. A car put back on a checkpoint also has no sensible heading. The scene should model a real track: the start line is the last checkpoint, and each checkpoint faces the way the cars drive past it.

Right now RaceScene builds the four checkpoints starting at (0,0,-25). The cars start near there, heading +x. The checkpoints then go round (40,0,0), (0,0,25) and (-40,0,0), with boxes that alternate between 2×4×14 and 14×4×2 and keep the default rotation. With the start line at index 0, a car's first checkpoint is the one it starts on. Counting laps from checkpoints then gets awkward: the bot test had to wait for `Score % 4 == 2` rather than for a plain full lap. Snapping or respawning onto a checkpoint probably reads the checkpoint's transform, so an unrotated checkpoint would likely point the car the wrong way on three of the four sides.

I will reorder the list so it begins at (40,0,0) and ends at the start line (0,0,-25). I will flip the size parity so each point keeps its box shape. I will also give each checkpoint a yaw of -90° times its index, so the rotations follow the anticlockwise loop. Reordering the points is simpler than changing how the race code treats index 0, and it matches the idea that crossing the start line closes a lap. The tests must follow the new order. The bot should reach a score of 4 with CurrentLap at 1, and when stuck it should respawn at Checkpoints[3] without losing that lap. A snap test should drive through the remaining checkpoints and then expect the car at Checkpoints[3]. I also need to check how the box size interacts with the new rotation.